The sample instruments used by the tests now appear to carry their own calibration history: PS-301 seems to have calibrations on 4 March and 2 September 2025. The project-run test still seeds its own March calibration on PT-101 and expects PS-301's "Last calibration" cell to be empty. Its expectations should match the shared sample data, so the instrument CSV check keeps testing real behaviour.

Today the run-project test in ProjectsTests finds PT-101 in the realm. It writes a TransmitterCalibrationDataObject dated 4 March 2025 10:00 UTC into performedTransmitterCalibrations. It then expects the CSV to show that date for PT-101 and nothing for PS-301. The export wizard tests work against a dated PS-301 calibration on 02 Sep 2025, plus one on 04 Mar 2025 for the report they create. So the shared sample data probably now includes PS-301 calibrations, and the old expectation of an empty PS-301 cell no longer holds.

Rather than seed PT-101 and fight the fixture, I drop the hand-written calibration. The expected rows become "PT-101,Milk Powder," with no date and PS-301 with 2 September 2025 11:00 UTC. That is the later of PS-301's two dates, so the row also pins that "Last calibration" takes the most recent one and not the first. I still need to check how the seeding is done and whether the dates are stored at 11:00 UTC. The CSV shows DateTimeOffset's default string, so the expected value has to be built the same way. The sticker and spool assertions stay as they are.